Sorting numeric columns gives wrong orderings when values use mixed decimal separators. Before the comparison, only the first value is converted to the configured decimal character, so the second can still carry "," or "." and be compared as a different form. Both sides of every numeric comparison should use the configured separator, so that numbers sort consistently.

Today, inside the numeric branch, the code rewrites strMain so its separator matches strDecimal. It then test-parses strMain with Convert.ToDouble, and the comment says the comparison below uses this rewritten text. strComp is left untouched, so one side may say "1,5" and the other "1.5". That is an asymmetric comparison, and the result probably depends on which operand happens to be strMain. The same pattern appears at two places in this file.

The smallest fix is to apply the same Replace to strComp inside the same strDecimal condition, keeping the comment accurate. I am not adding a parse test on strComp, because the existing try/catch only parses strMain and I do not want to change which rows count as numeric. The sibling comparers across the project share this one-sided logic and need the same treatment. A test should sort a column mixing "," and "." under each strDecimal setting and check that equal values tie, and that the order does not change with operand position.